In CharacterSnapShot, the flag that records whether a beard item has no mesh is named bhasNoBearMesh. The name is a typo for "beard", and readers can easily take it for something unrelated. It should be spelled correctly wherever it is used, with beard loading and snapshot behaviour left exactly as they are.

The protected field bhasNoBearMesh is set in the beard-loading branch. It is false when a beard mesh bundle is requested through ObjectLoader with OnBeardMeshLoaded as the callback, and true when the item has no mesh. OnBeardLoaded then reads it. When it is true, the beard is applied from m_beardTex alone and m_beardMesh is passed as null. Otherwise it waits until m_beardMesh is non-null before calling m_characModel.SetBeard and SetHairColor. The logic is fine; only the name is wrong. The nearby comment and the callback names already say "beard", so the misspelling stands out and makes the code harder to search.

I'm renaming the field to bhasNoBeardMesh at the declaration and at each read and write. I'm not touching the condition in OnBeardLoaded, even though its inner check on !bhasNoBeardMesh is redundant. Simplifying it here would mix a behaviour-sensitive edit into what should be a pure rename. Because the field is protected, subclasses could refer to it by the old name, so I still need to search the project for bhasNoBearMesh before finishing. No test is needed beyond a successful compile and checking that beards with and without a mesh still appear in snapshots as before.